Files that reference FASTER.Application.Common give it different, unclear aliases: CSBLO, CommonApp, C, and A for FASTER.Application. This makes the code harder to read and search. I want one consistent, self-describing alias for the same namespace in every file, with behavior unchanged.

This file aliases FASTER.Application.Common as CSBLO and uses it once, in the insert data access, to reach ZennotiaConnectionManager.GetMultiTennantManager. Sibling files do the same job with CommonApp, C or other short names, so a reader can't tell that they all mean the same namespace, and a search for "Common." misses them. The fix is to rename the alias to Common and update the one use here. Dropping the alias in favour of a plain using directive would be a larger change and might bring in name clashes, so keeping an alias is the safer choice.

The alias is local to the file and nothing else in it refers to CSBLO, so the rename cannot change behavior. The risk is a clash with some other type or namespace called Common, so I need a build to confirm it compiles. The other files that use the old aliases need the same rename. No new test is needed beyond the existing build and tests.